The desktop app's service setup is not wired to the database data layer that the console program uses. It still resolves the older domain repositories and use cases, including subject ones and a duplicated subject repository registration, so edits made in the desktop pages never reach the shared PostgreSQL database. Navigation is also inconsistent. Nothing provides an `IScreen`, and the window's view model is a separate object from the registered `MainWindowViewModel`, so pages can be hosted on a router the window never shows. The desktop app should read and write the same database as the console, and every page should navigate on the visible window's router. It should also be possible to build the desktop services in a test without opening a window.

Today `AddCommonService` registers `GroupUseCaseImpl`, `PresenceUseCaseImpl`, `SubjectUseCaseImpl` and `UserUseCaseImpl` against repositories from `Demo.Domain.Repository`. `ISubjectRepository` is registered twice. Nothing is backed by the database context, so the desktop and the console can disagree about the data. `MainWindowViewModel` is a singleton, but the code never registers `IScreen`. `GroupViewModel` works around that with a factory that hands it the singleton by hand. Meanwhile `App` builds the window with `new MainWindowViewModel(serviceProvider)`, so that singleton is not the window's view model, and any page given it as host screen routes on an invisible router.

I want to switch the repository bindings to `SQLGroupRepositoryImpl`, `SQLUserRepositoryImpl` and `SQLPresenceRepositoryImpl`, and the use cases to `GroupUseCase`, `UserUseCase` and `PresenceUseCase`, which are the types the console composes. The subject use case and repository go away, probably because the database layer has no subject counterpart. `RemoteDatabaseContext` also needs a registration. I make it transient rather than a singleton. The view models load on background tasks and a context serves one thread, so sharing one context across the app would invite concurrent use. I keep the presence use case a singleton and note in a comment that it holds onto the repositories, and so the context, it was built with.

For navigation I register `IScreen` as a factory that returns the `MainWindowViewModel` singleton, rather than a second registration that would build another instance. `App` then has to take `MainWindowViewModel` from the container instead of constructing it. Before that it should call `EnsureCreated` on a context, so the tables exist before the first page loads. `ServiceProvider` still has to be assigned before the window exists, because the `MainWindowViewModel` constructor navigates at once. The `GroupViewModel` factory can stay, and its comment should no longer claim that `IScreen` is unregistered.

A test should build a fresh `ServiceCollection` through the same extension and set `App.ServiceProvider`. It should check that the group page loads groups and the chosen group's students from the database. It should check that renames and deletes on the page land in the database. It should check that the router resolved from the container goes from `StartViewModel` to `GroupViewModel` and back to the same start instance. Since the tests share one database, they need to run serially and start from empty tables.